The modulus characteristics table for cross sections is built with its own table type, elementsInRows, in all three of its constructors (materials table, linear stress results, stiffness results). Other report tables in the checks area use a scattered set of their own types too: Latex, Symmetric, VariableHeader, normal, and PARAMETER_VALUES_LIMIT. Results tables should share one common results table type so that they are built and presented the same way across the report. This table should be moved onto that shared type. Its parameters should use the plain DocumentSettings name instead of the Document.DocumentSettings qualification.

Right now each of the three constructors of CrossSectionCharacteristicsModulusTable passes TableType.elementsInRows to the HtmlTable base. The three constructors build columns from ModulusResultsTableVM, LinearStressCrossSectionResultsVM and StiffnessCharacteristicsVM. They also take their settings as Document.DocumentSettings. The same pattern runs through other checks tables, and five of them chose their own type. The detailing rules base uses PARAMETER_VALUES_LIMIT, InitialInternalForces uses Latex, CheckOfUltimateTable uses VariableHeader, TorsionCheckResultsOverview uses Symmetric, and LateralStabilitySummaryInfoTable uses normal.

The fix I want is to move all of these onto one TableType.TableResults. That means changing the argument at each base call here, not giving this table a special override. Each constructor differs only in its data source and not in layout, so all three should get the same type. That keeps the three paths consistent with each other. I'll also drop the Document. prefix on DocumentSettings to match the other classes being touched. This is probably only a qualification cleanup, but I need to confirm that DocumentSettings resolves to the same type from within MelnoVex.Document.Checks.

Other files need matching edits. The tables that override GetTable have defaults such as TableHtml, Header, Standard and normal, and those defaults move to TableResults as well. The detailing rules table refers to EnumVariable.VALUE, which becomes EnumVariable.Value. PropertiesEC23 switches to a using static on ResultSceneCreator. I still need to check how HtmlTable and the renderer branch on the table type. If any of them switch on elementsInRows, or on the other old values, that logic has to move too, or these tables may render differently without any error. If the old enum members end up unused, they can go later.

For tests, I'd build the table through each of the three constructors and check two things. The resulting table type should be TableResults. The generated rows and columns should match what they were before. In particular, the materials path should still cope when Find returns no eCss row.